Several local variables in the shot and explosion code have names that say nothing about what they hold. In the bullet spawning code, the damage value is called `eff`. In the explosion helper `set_bom`, the translucent effect colour is called `p1`. Anyone reading these routines has to trace each use to work out what the value means. The variables should be renamed after what they actually represent, with no change to gameplay or visuals, so the code is easier to read and maintain alongside the similar cleanups happening in other files.

This routine spawns a bullet and sets its HP from `30 * d + all_e.get_dif() * 15`. It then computes `4f + all_e.get_dif() * 4` into a local named `eff` and passes that straight to `set_damage`. Since the only use of that value is as damage, I'll call it `damage`. In `set_bom`, `p1` is a copy of `gameObjects[i].color` with its alpha forced to 0.5. That copy goes to `bom_ef` for both the smoke case (ht 0) and the small-explosion case (ht 1), and to `bom_ef_2.set_obj_2` for the ht 999 spark case. It is the explosion colour, so `bom_col` fits. It sits next to `ds`, the spark midpoint, which already reads fine.

This is a pure rename. I'm not restructuring anything, merging the duplicated spawn logic, or touching the `bom_ef_3` call, which still uses `gameObjects[i].color * 1.5f` directly rather than the half-alpha copy. Keeping the rename local to each method means no signature or call site outside this file changes. Both names are locals, so there is nothing to collide with. I should still check that no other `damage` or `bom_col` exists in the same scope; the compiler would flag a shadowing clash inside the method anyway.

Sibling files are getting the same kind of treatment, such as `ggg` becoming `mid_pos` and `pow` becoming `velocity`. I'll keep naming consistent with those where the concept matches. No test should see a difference. A build plus a quick play check that bullet damage scales with difficulty as before (4 plus 4 per level) and that smoke, fire and sparks keep their half-transparent object colour is enough to confirm nothing shifted.